The connection settings controls start a background task when the user applies new settings. That task reads the text boxes and runs field validation directly, which touches WinForms controls from a pool thread. The settings should be read and validated on the UI thread, so reconnecting never accesses controls from another thread.

Right now the lambda given to the background task calls this.ValidateFields() and reads txIP.Text and txPortNumber.Text. It then parses those values into SettingsController.Instance.DdmsPort and DdmsIP. Everything else that touches controls is already posted back with BeginInvoke, so these reads are the only control access left on the pool thread. WinForms controls belong to the thread that created them, so reading them from the pool is wrong. It can throw a cross-thread exception under the debugger, and it can also see text the user changes mid-flight.

I can't move the work into BeginInvoke, because that would block the UI on the network. Instead, I call ValidateFields and copy the IP and port text into locals before StartNew, and the lambda uses only the locals. ValidateFields probably touches controls itself, since it also sets error state, so running it on the UI thread is better anyway. The other behaviour stays the same. When TryParse fails or the fields are invalid, nothing is posted, so the OK button stays hidden and the feedback image stays visible. The same change is needed in the sibling controls that set the PN, ARS, TMS, and ConnectPlus settings.

A test should change the text boxes after the click, before the task runs, and check that the stored port and IP match the text from the moment of the click. It should also check that no cross-thread access exception is raised.